Splitting a bar position into a brand-new mark always fails with the "merge target must exist" error, so splitting cannot be used at all. Merging into an existing position also ignores which bars the user selected: every current bar with a matching set mark and description moves. Splitting to a new mark should work and refuse marks already in use, and merging should move only the selected bars.

Once current and next are confirmed different, the code checks whether any bars already carry the next mark and throws MergeTargetMustExist whenever there are none, whatever the action. That is right for MergeIntoExistingBarPosition but wrong for SplitIntoNewBarPosition, whose whole point is a mark nobody uses yet. I'll make the existence check depend on the action. For a split, an existing target is the error, and I'll raise BarPositionAlreadyExists. For anything else, a missing target is the error, with the current message. That keeps merge behaviour intact and gives split the opposite precondition instead of just dropping the check.

For the merge itself, the selector moves every bar with the current mark that matches the first target's BarSetMark and Description. I'll also require the bar's EntityId to be in sourceIds when a selection is passed. A null sourceIds keeps today's "move all matching" behaviour, so callers with no selection are unaffected. The compatibility check stays as it is, over all retained and target bars. The test should split A1 into an unused C3, leaving the B2 bar alone. It should then merge only the picked A1 bar into B2, checking that the unpicked A1 bar keeps its mark while the target stays B2.